Selecting the fifth tab (index 4) of the tab menu only changes the tab's text colour. Nothing opens. That tab should show the "about us" dialog. If the user confirms it, a debug-information window should open next, so that support details can be reached from the main view.

Right now the TabMenu selection handler sets the foreground of Tab1 through Tab6, white for the selected tab and black for the rest. It only acts on index 5, where it opens the payment URL with the dispatcher token if TitleBar.payurl is set. Index 4 gets no action, so that tab is effectively dead. I'll add a branch for index 4 that builds Dialog.AboutUs owned by Application.Current.MainWindow and shows it modally. If ShowDialog returns true, I open Dialog.DebugInfo with the same owner, non-modally, so it can stay open while the user keeps working. A false or null result (the dialog was cancelled or closed) does nothing else.

I'm keeping the existing per-index pattern rather than refactoring into a dispatch table, so it matches the index 5 branch. One edge case: this runs on selection change, so re-entering index 4 reopens the dialog, and the tab stays selected afterward. Whether it should reset selection probably needs a look. A test should check that AboutUs opens only for index 4, and that DebugInfo opens only when AboutUs returns true.